The launcher's custom top bar hides the system caption buttons, so there is no way to minimize, maximize or close the window from the bar, and its drag strip is inert markup. The bar should offer Minimize, Maximize and Close controls, in that order, whether or not a user is signed in. Pressing on the drag area should start moving the window. Close must shut the launcher down through the application host rather than just leave a dead window, because otherwise users cannot quit cleanly.

The layout's top bar currently writes the left brand block and the topbar-drag-region div as one static markup string. Nothing can hook an event onto it, so a mouse-down there does nothing. The topbar-right container only renders the signed-in or signed-out content and then closes. With the system caption hidden, that leaves no window controls at all. I need to pull the drag region out of the markup string and build it as a real element with an onmousedown callback to OnTopbarMouseDown. I keep its class and ScopeId so the scoped CSS still applies. I'll give it fresh sequence numbers 22–25 so it doesn't collide with the existing 0–5 range used around it.

The three window buttons belong inside topbar-right, after the conditional auth block, so they render in both states. The buttons differ only in title, Bootstrap icon and handler, so I'll write a small RenderWindowButton helper rather than repeat the element three times. The helper uses fixed sequence numbers 0–5. Calling it three times from the same parent would give the diff engine duplicate sequences, so I wrap each call in its own region (26, 27, 28) to keep each button's numbering independent and stable. The icon markup also has to carry ScopeId so the scoped styles reach it.

The handlers themselves, OnMinimizeClicked, OnMaximizeClicked, OnCloseClicked and OnTopbarMouseDown, still need a look. Close in particular has to reach the application so the host ends. A test should assert the button titles under .topbar-right in order. It should also fire the drag region's mouse-down and Minimize without the host ending, and then confirm that Close ends it through a HostApplicationHandler wired to a created window.